CharacterModel exposes misspelled names: isItemAlreadyEquipted, GetEquipedItem, and a private heightScoreMilestones array that really holds high-score milestones. Callers such as the store list view copy these typos. Correct the spellings throughout so the API reads clearly and is easier to search, with no change in behaviour.

In the list item view, isItemAlreadyEquipted decides two things: whether the equipped icon shows, and whether the equip button shows. The button appears only for owned items that are not equipped. ListContainerInit calls the same method inside an OrderBy so that equipped items sort first. The method itself only checks Equipment for the item's Type and compares the stored Id. Nothing is broken; the problem is the spelling. I am renaming it to isItemAlreadyEquipped and GetEquipedItem to GetEquippedItem. I am not adding old-name aliases, because these are in-project callers and a clean rename keeps one name per concept.

Every call site has to move with the rename. That covers this view, the container sort, and probably other files I still need to check for GetEquipedItem, since a missed caller breaks the build. Inside CharacterModel I will also rename heightScoreMilestones to highScoreMilestones and fix the stray newUnti lambda parameter. I will drop the redundant generic argument on ToList too. None of this should change logic. A test should pin down the equip icon and button visibility for equipped and owned items, plus the milestone stepping.